Forced removal of a program can send a folder to the recycle bin even when that folder holds another program that is still in the installed list. A shared parent folder, such as a games folder, could take an unrelated install with it. Forced removal must never remove another listed program's folder or a folder that contains one.

Right now `Restos` starts from `PastasIntocaveis()` and then gathers candidates. The program's own `Local` is one candidate, and others come from its name with and without the version via `Sobras.SemVersao`. Nothing stops a candidate that is another registered program's install folder, or that contains one. So if a program's `Local` is a broad parent like the folder holding "Jogo B", `Forcar` would bin it. The rule already exists for leftovers in `Sobras`, but `Restos` doesn't apply it. I'll add every other listed program's `Local`, with trailing slashes trimmed, to the untouchable list. I'll skip entries with an empty `Local` and the program's own key, compared case-insensitively, so its own folder stays removable. That assumes the untouchable check covers ancestors of protected paths, which probably needs a look.

The test registers a fake uninstall key whose InstallLocation is a subfolder of a temp dir. It then forces removal of a different program whose `Local` is that temp dir, in dry-run mode, and asserts that no "lixeira: " line gets logged. It cleans up the key and the folder afterward.